Three small problems in the sale screen. Saving the sale-detail grid layout fails whenever the grid is empty, so the layout is lost instead of saved. An error in one handler is logged under FrmMain instead of FrmMain2, which is misleading. When marking selected lines as gifts, a refused authorization or a blocked promotional bundle line leaves lines already marked as gifts but never re-totals the sale. The totals must match the lines.

The layout save builds a DataGridViewStyleEx and reads RowHeight from dgvSaleDetail.Rows[0]. With no rows, that indexer throws. The comment says the caller's catch swallows it, so the column widths and order are never written. I'll use the first row's height when rows exist and fall back to RowTemplate.Height otherwise. The template is the height new rows get, so it is the natural value to store. Skipping the save on an empty grid would throw away a layout the user deliberately arranged, so that is not the right fix. Separately, the catch block in the other handler passes typeof(FrmMain) to Log.WriteLog. This form's log entries should be attributed to FrmMain2, so I'll correct that.

The gift loop is the real bug. Each selected row checks Pub.AuthOper.Authorized("AE"), and a retail special bundle line (itemcs_flag == "1") shows a message. Both cases currently `return` from the whole handler. Rows earlier in the loop may already have been rewritten with the "[赠送]" prefix and a zero price, yet StatisTotal never runs, so the totals are stale. Changing both exits to `break` stops processing further rows but still falls through to StatisTotal. I need to confirm that each break sits directly in the row loop and not inside a nested switch or loop, otherwise it would not leave the right construct.

Tests should cover these cases:
- saving the layout with zero rows stores the template height;
- refusing authorization on the second selected row leaves the first row gifted and the totals recalculated;
- a bundle line mid-selection does the same after its message.